Several local variables in the tag-writing and enum-parsing code have cryptic names. In the loop that turns each ImageTag into a TagLib picture they are TIM and I, and in the string-to-enum helper the loop variable is enum2. Related recorder classes have the same problem, with names like timer1, bNext, _isStart, lTag, FTagItems and typeTargetSender. These names make the code hard to read and review. The variables should get descriptive names, and behaviour must stay exactly the same.

In this file the picture-embedding loop walks TagImages as TIM and builds a TagLib.Picture called I. It saves PNG only when Mine_Type is "image/png" and re-encodes everything else as JPEG with a matching MimeType. It rewinds the MemoryStream, reads it into Data, and stores the picture in Images[i]. The generic enum helper loops over Enum.GetValues as enum2 and compares upper-cased strings. Neither name says what the variable holds. I'm renaming them to imageTag, picture and member, which match what they are. I keep the Mine_Type property name, because it belongs to the ImageTag type and renaming it would reach past this file.

This is a pure rename. Every use inside each loop has to change together, so no stale reference to TIM, I or enum2 remains. Otherwise the code won't compile, or worse, it picks up an outer symbol. I'm not changing the format choice, the stream handling or the case-insensitive match. The same cleanup goes into the recorder classes in the same pass. There, timer1 becomes visualizationTimer, the start-on-noise flags become started, the tag lists become tags, and the cast UserState becomes recorder. Doing it all at once keeps naming consistent across the classes. Since timer1 is a static field there, any other reference to it still needs a check.

A test should confirm that nothing changes. Writing a PNG tag still produces PNG data with "image/png". Any other MIME type still gives JPEG data labelled "image/jpeg". Type and Description pass through unchanged. The enum parser still matches regardless of case and falls back to the first enum value for empty or unknown input.